RefUtil's native method handles and its per-type generic method store are never filled in. As a result, calling a typed lookup such as view.TryGetReference<GameObject>("hp") cannot reach the native TryGetReference. We want these extension lookups to work through the runtime like the rest of the interop layer. We also want a test that proves the call goes through the generic method for the requested type.

Today RefUtil declares NativeMethodInfoPtr fields for both TryGetReference overloads but has no static constructor, so those handles stay zero. Its MethodInfoStoreGeneric_TryGetReference_..._0<T>.Pointer is a bare field, so the generic overload has no closed method to invoke for any T. I'll give RefUtil a static constructor. It resolves the class, runs class init, and looks up both methods by name and parameter types, with the generic one flagged as generic. The store's Pointer gets an initializer that makes the open method generic over T's Il2Cpp type and turns the reflection object back into a native method pointer. CommonFun and MapUtil need the same kind of initialization, which is probably why they are being changed alongside. CommonFun factors the closed-method step into a helper because it has five stores; RefUtil has only one, so inlining it is fine.

In the test I'll hook the TryGetReference handle through Native.On and return the bar object's pointer. I'll capture the instance argument and the key converted back from the Il2Cpp string. The test should pin four things: the same managed GameObject comes back, the instance is zero because the method is static, the key arrives as "hp", and Il2CppRuntime records an invocation named TryGetReference<UnityEngine.GameObject>. That last check proves the closed generic method was used. The test class needs unsafe for the lambda's void** args.